With smart flip on, an order the facility has approved is treated as locked. When the pharmacy resends that same order under a new RX number, it isn't flipped. The patient ends up with a second treatment. An approved review shouldn't block the flip to the new RX number.

Today IsTreatmentLocked returns true when the order has a non-empty PharmacyRXCode and the code starts with "_" or "*", ends with "_old", or the ReviewStatus is Approved. An empty RX code always counts as unlocked, even when Approved. Because approval counts as a lock, the smart-flip path probably skips an approved treatment when a matching order arrives under a new RX number, and a duplicate gets created. Approval is a facility-side review state. It doesn't say the pharmacy record is frozen, so it shouldn't gate the flip. I'll drop the ReviewStatus check and keep the three RX-code markers, then update the doc comment to match. The empty-code case stays unlocked as before.

Other callers of IsTreatmentLocked may depend on approval meaning locked, so they still need a look. The test should import an order as RX1, mark it Approved, then import the same drug as RX9 with SmartFlipEnabled. It should assert there is a single treatment and that its code is RX9.